When a device task is run several times while the task editor stays open, closing is repeated: each run queues another close for when the device model raises CloseTaskEditor. The refresh and saved notifications then fire several times. The editor should close once however often the task is run.

RunDeviceTask, when the editor is not closed at once, attaches a fresh lambda calling Close(isCreated) to DeviceModel.CloseTaskEditor. Nothing ever detaches it. Every run adds another subscriber, so one CloseTaskEditor event runs Close, with EntitySaved and the task list refresh, as many times as the task was run. The handler also stays attached after the editor has closed.

I will keep the handler in a field, subscribe only when the field is empty, and have Close unsubscribe it. A local lambda that removes itself would cover the event path, but Close is also reached from SaveAndClose. That method now captures isCreated from Task.IsNew() and calls Close itself, and a field lets Close detach a pending deferred close there too. One edge case is that the flag comes from the first run, since later runs do not replace the handler. A test should run the task twice, raise CloseTaskEditor, and check that the close effects happen once. It should also check that raising the event after SaveAndClose does not close the editor again.